When a merge starts from a branch object that was read before the branch's last checkin, for example from a branches view filled earlier, the merge uses the stale changeset. It then reports "already merged" or misses the newest changes. Merging from a branch should always take the branch's current head.

MergeController takes a BranchInfo as the merge source. Its Calculate step probably trusts branch.Changeset as the source changeset. A BranchInfo cached by a view keeps whatever head it had when it was read. If someone checks in on /main/task afterwards, the merge is computed from that old changeset. When the old head is the common ancestor, the merge looks already merged. The fix is to resolve the branch's head again from the repository when the merge is calculated, probably via Plastic.API.GetBranchInfo on the workspace's repository spec. The other option is to make every view refresh its cached branches, which is fragile and easy to forget. I still need to check whether merging from a specific changeset, rather than a branch, goes through the same path. That path must keep its explicit changeset and not be re-resolved.

The test builds a scenario and fetches the real branch. It winds branch.Changeset back to the ancestor to mimic a stale read, then runs Calculate. It should pin down two things: the merge is not already merged, and SourceChangesetId equals the source's actual last changeset.